A download task running off the UI thread needs a group's Title in the MyValdaro tree. Today reading MyValdaroGroup.Title from a worker thread fails, because it goes through the dependency property. Title must be readable from any thread, and the tree must still update when it changes.

MyValdaroGroup keeps Title only in TitleProperty, and the getter calls GetValue. A DependencyObject checks that it is on its dispatcher's thread, so reading Title from a download task throws. Marshalling every read onto the dispatcher would work, but it is clumsy and could block the background work. The value is a plain string that is set only through the internal setter. I will keep a private _title field as well: the setter writes it and still calls SetValue, so bindings and the tree still see every change. The getter will return the field.

Two edge cases need a look. First, the constructor probably sets Title through the setter, and if it does, the field starts in step with the property. Second, anything that writes TitleProperty directly with SetValue or through a two-way binding would skip the field and leave the two out of step, so I need to check for such writes. A test should read Title from a background thread after it has been set and expect the set value with no exception.